The list-numbering classes reuse inherited member names that say nothing about what they hold. In ListDefinition, IsBlockContainer holds the abstract numbering id, ContainingCell holds the list id, and Parent holds the template id. In ListTable, Parent holds the hybrid/multilevel flag. This makes the DOCX reader, the DOCX writer and the RTF list handling hard to read and easy to get wrong. Give these values names that match their meaning, and keep behaviour exactly the same.

ListDefinition and ListTable both derive from RtfObjectCollection, and they hide inherited members with `new` to store list data. IsBlockContainer is really the abstract numbering id: the DocxLoader keys its definitions dictionary by it, and the writer emits it as abstractNumId. ContainingCell is the list id, used for w:numId and for \listid. Parent is the template id on ListDefinition and the nested flag on ListTable. The same pattern covers ContainingParagraph, ContainingRow, ContainingSection and ContainingBlock. In the loader, "definition.Parent = ParseNumber(...)" reads like a tree link, not a template id, which invites mistakes. I am renaming each to its meaning: AbstractNumId, ListIdValue, TemplateId, IsNested, OverrideFormatId, OverrideId, OverwriteLevels and LastAccessedLevel. I am also dropping `new`, so the base members are no longer shadowed. Adding comments would leave the misleading names in place.

This is a pure rename. Types, parse calls, the ContainsKey guard and the numberingId > 0 check all stay as they are. Every user has to move together: the DocxLoader, DocxPackageWriter, ListTable.ReadRtf and ResolveEntries, and probably other code I still need to search for. Once `new` is gone, any caller that reached a base member through these names may now bind to it, so I have to check each remaining use. A round-trip test should confirm that abstractNumId, numId and the multiLevelType value are preserved.